The BeamUtils extension methods CantCutVoids and CantCutSolids return true when a cut is possible, but their names read as "can't cut". Callers and comments end up reading as the opposite of what they do. Rename them so the name matches the behaviour, without changing any result.

CantCutVoids returns true when InstanceVoidCutUtils.CanBeCutWithVoid(beam) holds, the cutting beam is a void-cutting instance, and a further condition holds. Its summary says that condition is that the member is not already cut. CantCutSolids returns the result of SolidSolidCutUtils.CanElementCutElement(cuttingBeam, beam, out reason). Both are positive checks, and the doc comments already say "True when… can cut". Only the "Cant" prefix is misleading. It reads as a contraction of "can't", so a line like "if CantCutVoids then AddInstanceVoidCut" looks inverted. I rename the methods to CanCutVoids and CanCutSolids and leave the bodies and argument order untouched.

The other choice would be to keep the names and invert the logic, but every caller guards a cut on a true result, so that would mean negating each call site. A pure rename is smaller and safer. Callers use both static-call and extension syntax across several commands and utilities, and doc comments mention the old name, so all of them need updating. Any other references in the project still need a search. A test only needs to confirm that the results for the same beam pairs are unchanged.